Each test class in the web-service tests carries its own copies of the same small helpers: asserting a `success` flag, saving and reloading the project, and building a project's folder path. They drift apart and hide what each test is really checking.

I want the machine-setup tests to use the shared helpers the test fixture offers. The fixture test should also check that a new fixture key is indexed as a Fixture. It should check that `UpdateFixture`, given a key of another kind, such as a Box3d raw geometry, is refused with a 409 Conflict whose text names the type it actually got. An unknown key must still give 404.

Today this test class defines a private static `AssertSuccess` that checks the `success` property of a JSON answer. It also has a private `SaveAndReloadAsync` that posts to `/api/Project/save` and then `/api/Project/reload`. The machine-tool test builds the project folder by hand from `web.AdminDirectory`, "Projects" and the project name. The play and topology test classes hold their own copies of the send, post and wait helpers, and these differ slightly. The topology copy turns a non-JSON answer into a JSON string, and the play copy always parses. The fixture's own `GetJsonAsync` reads the body with `ReadFromJsonAsync`, which fails on a plain-text answer.

My plan is to move these helpers onto `WebServiceFixture`. The tests will then call `web.SaveAndReloadAsync()`, a project-folder helper on the fixture, and a static `AssertSuccess` brought in through `using static HiNC.Tests.WebServiceFixture`. I prefer one shared copy over keeping a per-class copy and fixing each one. The per-class copies are exactly where the behaviours diverged, so a single copy in the fixture keeps one meaning of "send and assert" across all classes. The key change is in the fixture's `SendAsync`. It will parse JSON only when the content type says json. A plain-text answer, such as a key or a type name, becomes a JSON string, and an empty body becomes the default value. `GetJsonAsync` then simply delegates to it. This is what lets me read `/api/Index/GetType?key=...` as a `JsonElement` and compare `GetString()` with "Fixture".

The fixture test currently proves less than its name says. It checks that `UpdateFixture` returns a message containing "Setup--NoMachineTool", and that an unknown key gives 404. That message depends on how the setup happens to be configured, not on indexing. I will assert directly that the index reports the key's type as Fixture. For `UpdateFixture` I will only pin that `messages` is an array. The refusal case is the part that matters. I create a Box3d raw geometry under the key "raw" through `/api/Workpiece/CreateRawGeometry`, then call `UpdateFixture` with that key. I expect 409 Conflict, with a body containing "is not a Fixture (got Box3d)". The service side has to produce that answer, so the fixture controller's key lookup needs a look. It should tell a missing key (404) apart from a key that resolves to another type (409). The "nothing" key must stay 404, and the test keeps that assertion. The test is renamed to say it also covers the refusal.

A few edge cases need care. `web.PostAsync` asserts success, so the raw-geometry creation must succeed before the conflict check means anything. The two failing `UpdateFixture` calls go through `web.Client` directly, because the shared helpers assert a success status. In `SendAsync`, a JSON body served without a json content type would now come back as a string. I will keep that in mind if any endpoint returns JSON as plain text.

Other work goes along with this. The play and topology classes drop their private helpers and call the fixture's versions, with the play setup moving onto the fixture too. The fixture passes `--applicationName=SyleMex_webservice` to `BuildApp`. That way MVC finds the SDK's controllers through the program's dependencies, as it does when the program runs on its own, which matters for the index and fixture routes these tests hit. The old `ConnectAsync` hub helper is dropped from the fixture.

The tests should pin down three things: the index reports "Fixture" for a freshly initialized fixture key, an unknown key gives 404, and a key of another kind gives 409 naming the type it got. The save-and-reload round trips in the other tests keep their assertions and only switch to the shared helper.